The embedded sign-in ("(без сервера)") only works if a static server context is assigned to the in-process service factory before the client's objects are created. The client's App.config should be able to declare in-process services and have them resolve against the "ServerContext" context.

Right now GetObject strips the leading character of the interface name, so ITaskService maps to "TaskService". It then immediately asks the static ServerContext field for that object, and the field is shared by every instance. When Spring builds the client context and calls the factory method, the server context must already exist and already be assigned. Otherwise the call fails on a null field. That ordering is fragile, and nobody enforces it.

I'd rather not just tighten the assignment order. Instead, GetObject returns a Spring AOP proxy for serviceInterface whose target source (MyTargetSource) looks up the object id in "ServerContext" on each call. The context is then first read when a service is actually used. I cache one ProxyFactory per interface in proxyFactories, so repeated calls don't rebuild it. The name-stripping rule stays the same. Any code that still assigns InProcFactory.ServerContext needs a look and probably has to go. A test should create the client context from InProcFactory declarations for ILogonService and IContextService alongside a registered "ServerContext". It should check that a wrong password gives null, that the right one signs in "Администратор", and that the current user matches.